In the flexible key control, parameters and locals carry the `m` prefix that the rest of the class uses for member fields. Examples are `mKeyNumber` and `mItemList` on the public delegates, `mKeyNumber` in the data-changed handler, and `mResult` in the config dialog flow. This is misleading. In `OnDataItemChanged`, a reader sees `mKeyNumber` next to the real field `mItemList`. On `DataUpdateHandler`, the second parameter's name wrongly suggests a whole list. Subscribers to the public events also see these names. Parameters and locals should follow the naming convention so that they can be told apart from fields. Behaviour must stay exactly the same.

Several signatures in this control use the `m` prefix on things that are not members. `DataUpdateHandler(int mKeyNumber, FKeyDataItem mItemList)` and `FKeyClickHandler(int mKeyNumber)` are public delegates. Their doc comments have to explain that the first argument is actually a zero-based item index, even though it is named "key number". The second argument of `DataUpdateHandler` is one `FKeyDataItem`, yet it shares the name of the `mItemList` field. `OnDataItemChanged(int mKeyNumber)` uses its parameter against `mKeyList` and `mItemList` in the same expressions, so it looks like a field. In the config dialog code, the local `mResult` has the same problem.

I plan to rename the parameters with an `in` prefix and give each one the name of what it actually holds. On the two event delegates the first parameter becomes `inItemIndex`, which matches the zero-based value `OnDataItemChanged` passes (`inKeyNumber - 1`). The data item becomes `inDataItem`. `OnDataItemChanged` keeps the key-number meaning and becomes `inKeyNumber`, because it really is 1-based. It is compared with `Label.Number` between `KeyIndexMin` and `KeyIndexMax`, then decremented to index `mItemList`. The `DataItemChangedHandler` delegate in the other file uses the same parameter, so it is renamed to `inKeyNumber` too. The local `mResult` becomes plain `result`, since locals don't need a direction prefix. I considered just dropping the prefix everywhere. That would work for the local, but `in` is the established marker for parameters, and keeping key number and item index apart in the names is the real win.

The doc comments that name the parameter must be updated together, or they will point to names that no longer exist. These are the summary on `DataUpdateHandler` and the one on `OnDataItemChanged`. Parameter names are not part of a delegate's type identity in C#, so existing subscribers still compile. Code that passes named arguments when invoking these delegates would break, though, so I should search the solution for such calls. Nothing about control flow, bounds or indexing changes.

Since this is a pure rename, the useful tests pin down the existing behaviour. Changing an item for key number N should raise `DataUpdated` with index N−1 and that same item. Only an on-page key whose label number matches should have its label refreshed. An off-page key should still raise the event. Confirming the dialog with OK should still copy the chosen colours into the item.